The popup window classes (MessagePopup, DailyRewardPopup, FashionConfirmationPopup and similar) pass plain boolean literals with named-argument labels, such as Close(closeAll: false) and SetActive(value: false). This is noisy and out of step with the project's usual C# style. The calls should use plain positional arguments, with no change in behaviour, so the popup code is easier to read and consistent.

In MessagePopup, OnBackButton, OnClick_Resume and OnClick_Option all call Close(closeAll: false). The three SetInfoPopup overloads hide the unused layout objects, using m_ObjWithOption, m_ObjWithNurturing and m_ObjNoOption, through SetActive(value: false). Every call site gives a boolean literal with its parameter name. Each of these methods has only one boolean parameter, so the label adds nothing, and none of the calls skips an optional parameter or reorders arguments. That means I can drop the labels and keep each call exactly as it is. I'm not turning this into a helper such as a "hide all option objects" method, because that would change structure. This should be a style-only cleanup.

The risk to check is overload resolution. If Close or SetActive had more than one overload taking a bool, or an optional parameter placed before the bool, a positional literal could bind differently. I still need to confirm that Window.Close has a single boolean first parameter. The same cleanup applies to DailyRewardPopup, including Follow(true) and SpinAgain(true/false), and to FashionConfirmationPopup. There's no new logic to test. A build plus a quick check that back, resume and option still close only the top popup is enough.